When one UI test leaves the main window's thread stuck, for example in a loop or an unanswered dialog, every later test that touches the window also waits two minutes before failing. A suite run then crawls. After the first such hang, the later tests should fail at once and say that an earlier test held the thread.

Today `Ui<T>` posts the function to the window with `BeginInvoke`, waits up to two minutes on the handle, and asserts the wait succeeded. Nothing is remembered. Once the thread is stuck, it stays stuck for the rest of the run, yet each later call queues more work behind the blocked thread and spends another two minutes before failing. I'll keep a static `held` flag holding the result of the timed wait. Each call checks the flag before posting anything and fails right away with a message that blames an earlier test, so the real culprit stays easy to spot. The direct path, taken when `InvokeRequired` is false, is unchanged. The `Action` overload goes through `Ui<T>`, so it is covered too.

The flag never resets. That is deliberate, since the window cannot be trusted after a hang. One likely cause of hangs is Mono's file dialog, which deadlocks while it thumbnails images in the folder. So the splash test's temporary file gets a non-image extension, because other tests' file dialogs list that folder. A test should pin down that once one call times out, the next call fails immediately and does not wait.